Bulk audit inserts fail in several situations that should work. When an audit entry has a secondary object but no primary object, or when a class has a partition column but its table is not joined, the generated SQL is malformed. An audit record carrying a key with no matching insert parameter throws instead of skipping that key. And when the insert opens its own database connection and then fails, that connection is never released. These inserts should produce valid SQL in every combination and skip unknown keys. Connections opened for a failed insert should be released, because leaked connections drain the pool under repeated errors.

BulkInsert builds an INSERT ... SELECT-style template. The primary object's table goes into a FROM fragment (primaryTableName) and its condition into a WHERE fragment (primaryWhereClause). The secondary object's table is always appended with a leading ", " and its condition with a leading " AND ". Both assume the primary fragments already opened the FROM and WHERE. When there is no primary object those fragments are probably empty strings. The result is a statement with a dangling comma and AND and no FROM or WHERE keyword at all, which the database rejects.

The partition placeholders have a related problem. If the class map has a PartitionID entry, the placeholder becomes an alias.column reference whether or not that table is in the FROM list at all. A class with a partition column but no joined table yields a column reference to an alias that does not exist. The comment already states the intended rule: without a partition column the placeholder stays a parameter and gets partition 1. I extend that to the case where the table is not joined. I gate the primary partition on primaryTableName having content and the secondary partition on secondaryTableName having content. Then the fallback parameter path covers both cases.

For the FROM and WHERE fragments, I pick the joiner from whether the primary fragment is empty. The secondary table starts with " FROM " when primaryTableName is empty and ", " otherwise. Its condition starts with " WHERE " when primaryWhereClause is empty and " AND " otherwise. I considered restructuring into a list of tables and conditions joined at the end. That would touch the template assembly further down, though. Choosing the prefix locally keeps the template format and everything after it unchanged.

The parameter loop says keys without a matching parameter are ignored, and it checks for null. But the collection's name indexer probably throws for a missing name rather than returning null, so the null check never helps. I guard with Parameters.Contains before indexing and fall back to null. That keeps the existing null check meaningful. Skipping ClassType stays as it is.

For the connection, the method creates and opens its own connection when none is supplied. It then returns it in BulkPersistenceReturn, so on success the caller takes ownership and I must not dispose it there. I track a local flag. It is set right after CreateConnection, so a failure in Open or in ExecuteNonQuery still counts. It is cleared after DatabaseSuccess, and a finally block disposes only while the flag is still set. A connection passed in by the caller is never touched. The catch blocks rethrow wrapped exceptions, so the finally runs before the DataServiceException propagates. If the factory itself throws, the flag is still false and there is nothing to dispose. Any exception type not caught here also passes through the finally, which is what I want.

Tests should cover several paths. An audit DSO with only a secondary object must produce a statement with FROM and WHERE in the right places and insert successfully. A class with PartitionID but no joined table must end up with partition 1. A DSO carrying an extra key with no parameter must insert without throwing. A forced failure when no connection is supplied must leave the locally created connection disposed. With a caller-supplied connection, the same failure must leave that connection open. The success path must still return a usable, open connection.